The armory test for a scroll list without a snap component asserts that the content never moves when the equipped item is centred. That pins down a detail of how centring happens instead of the behaviour that matters. The test should check only that the list opens, selects the equipped item, and closes without errors.

Right now the test for a list with `scrollSnap` set to null saves `content.position` before pushing the armory menu. After pressing the weapon category, it asserts that the position is unchanged. The idea was that centring without a snap happens instantly, with no animated slide. But "the content did not move" is not the same as "the pistol is centred". Centring the equipped item can legitimately change the content's position. So the equality assertion is brittle, and it says nothing useful about whether selection works.

I'll drop the saved position and that assertion, and rename the test so it describes opening, selecting the equipped item, and closing. The comment should just say the list centres and selects the pistol. What the test must still pin down is that no errors appear on push or pop. It must also find the `UIScrollItem` whose item is `InventoryData.instance.defaultWeapon` and check that its `imageSelected` is active. That is the real contract when no snap exists.